Ad hoc queries that are run go straight to the database without the read-only check the screen's buttons apply. That check also lets through statements such as MERGE, SELECT … INTO, EXEC, GRANT or SHUTDOWN. Any query that changes data, rights or the server should be refused before it runs.

Today the run path passes `query` directly to `_adHocDao.fetchUserQuery(query, count)`. Only the buttons call `validateQuery`. Inside `validateQuery`, the regex is built from `AdHocQueryType` words ending with ALTER, COMMIT, ROLLBACK and BEGIN, wrapped in `\b(...)\b` with IgnoreCase. Any statement built from other keywords passes. I'll call `validateQuery` on a throwaway `AdHocVo` with `QueryTxt = query`. If `AppUtil.extractErrors` returns anything, I throw with the `GEN1114` message. That keeps one rule for both paths and avoids a second list that could drift. I still need to check what the existing catch block does with that exception and whether the `GEN1114` text suits a refused run.

Next I'll add MERGE, INTO, EXEC, EXECUTE, GRANT, REVOKE, DENY, SHUTDOWN, KILL, DBCC, BACKUP and RESTORE to the alternation. Because of `\b`, words like EXECUTED won't match. A literal or identifier that is exactly one of these words will be rejected, and I accept that trade-off. Tests should check that lowercase exec, MERGE, SELECT … INTO and GRANT are rejected on the run path, and that a plain SELECT still returns data.